The level icons are named by concatenating an empty string with the loop index. Levels then copies that name into its label text the same way. It works, but it is noisy and unclear. Names and labels should come straight from the level number, with the same text as before.

LevelManger spawns one icon per level, either under parentFirst or parentSecond, and sets each one's name to string.Empty + i. That yields the plain decimal level number. Levels later parses this name with int.Parse to index icon, Stars and Levels at n - 1. In both InitializeIcons and InitializeLevel, Levels also sets LevelNo.text to string.Empty + gameObject.name. That concatenation is a no-op, because name is already a string. The empty-string trick is just a roundabout conversion. I'll use i.ToString() at all three spots in LevelManger, and assign gameObject.name directly in both Levels methods.

The output must stay a bare integer string with no extra characters, so int.Parse keeps working. For an int, i.ToString() gives the same result as concatenation, probably even under other cultures, since there is no grouping. A test could spawn icons and check that each name equals its level number. It should also check that LevelNo.text matches the name and that int.Parse gives back n.